The trash command still reaches the data store through the old `AppServices.WorkingDataModel` property. It also logs through `ActivityLogger.NewSingleAction`. Other commands now go through `AppServices.GetStorage()` and `ActivityLogger.LogChange`. Trashing snippets should use the same storage and logging path as delete, restore and the label/group commands, so that every command behaves the same and old entry points can be retired.

Today `TrashSnippetsCommand` works through `AppServices.WorkingDataModel` for each snippet. It removes the snippet from each copy group, unsubscribes each group and the snippet, then logs the emptied group collection with `NewSingleAction`. After that it duplicates the snippet and records a subtree move. The sibling commands (`DeleteSnippetsCommand`, `RestoreSnippetsCommand`, `RemoveSnippetFromGroupCommand`, `RemoveLabelCommand`) are moving to `AppServices.GetStorage()` and all log through `ActivityLogger.LogChange`. This command should follow them so everything talks to one storage object.

I'm keeping the order of operations exactly as it is. The log entry still comes after the groups are removed, so the recorded keys reflect the emptied collection, as the existing comment says. I keep `FieldEditActionType.UpdateGroupsCollection` and `NewSubtreeMoveActionWithNoHistory`, only passing them the new storage. I still need to check that `GetStorage()` returns the same instance that `WorkingDataModel` did, that `Duplicate` exists there, and that `LogChange` accepts this action-type argument. A test should trash a snippet in several groups and check two things: it leaves every group, and the logged group keys are empty.